Parameter loading breaks on machines whose culture uses a comma as the decimal mark, such as German. The shipped XML writes decimals with a dot, so values like bay spacings fail to parse or come out wrong there. Parameters should load correctly whatever the system culture is.

In CategoryBayParameters, each side-wall bay spacing value and each entry of the '|'-separated end-wall pattern goes through a plain float.Parse. That call uses the current culture. Today Program.Main forces CurrentCulture to invariant, which hides the problem, but any host that does not do this, or any test under de-DE, will misread "2.5". Setting the culture globally is a workaround that leaks into everything else. The better fix is to state the format where the parsing happens, since the XML is always dot-decimal. So I pass CultureInfo.InvariantCulture to every float.Parse here.

The same pattern also needs fixing in the Columns, Colors, ForbiddenZone, WindowRow and Girts parameter parsers. The old comments there, which warn that the separator must match the culture, need to be rewritten. Once all of these are fixed, I can drop the global culture override in Main. The test should load the shipped parameters with CurrentCulture set to de-DE and restore it in a finally block. It should then assert that the log has no missing-element or invalid-parameter warnings.